In the zlib compression routine, the Adler-32 checksum variable is declared well before the point where its value is computed. The gap separates the declaration from its only assignment and makes the flow harder to follow. The variable should be declared where it is first assigned, with the output bytes left exactly as they are.

Today the method writes the 0x78 0x9C zlib header. It then declares `uint checksum` with no value. Next it opens a `DeflateStream` with `leaveOpen: true` and disposes it so the final block is flushed. Only after that does it assign `checksum = ComputeAdler32(data)` and write the four footer bytes big-endian. The early declaration does nothing, because the variable is neither read nor used inside the deflate `using` block. I could leave it and tidy the comment, but declaring and initializing it together at the point of computation is clearer. It also stops anyone from thinking the value matters during compression.

The comment about disposing before writing the checksum stays where it is. That ordering is the real constraint. Behavior does not change, since the checksum still covers the original uncompressed data and is written after the stream is disposed. An existing round-trip test, if there is one, should still pass. It would also be worth checking that the last four bytes equal the big-endian Adler-32 of the input.